The Honeywell JSON helpers clutter their conditional returns with explicit nullable casts that add noise without changing meaning. Readability matters because this code is being tidied alongside device classes with misleading names. The helpers should read cleanly while keeping exactly the same results.

Today the boolean helper lower-cases the token text and maps "true" to true and "false" to false. Anything else becomes null through an explicit cast to bool?. The device-class helper does the same kind of thing, casting each enum arm to HoneywellKind? so that the null arm compiles. Since C# 9, a conditional expression whose arms have no common natural type is typed from its target, which here is the declared nullable return type. So the casts are redundant, and I can drop them without touching the logic. Nothing else in this file needs to change. I still need to confirm that the project's language version is 9 or later. If it is not, the build fails rather than behaving differently.

This fits the wider cleanup in the device classes, which includes clearer parameter names and the thermostat lock renamed to deviceLock. The outputs here must stay identical. A test should pin them. "True" and "TRUE" give true, "false" gives false, and "1" or "yes" give null. "Thermostat" and "WaterLeakLwd" map to their kinds, while lower-case "thermostat" still gives null. That last case is the case-sensitive match the comment there describes.